The summary comment on the resource lookup helper in this template dictionary says the same thing twice, and an inline comment in the method body repeats it a third time. The documentation should describe the lookup once, clearly, with no change to how the lookup behaves.

FindResource first tries TryGetValue on this dictionary. If that misses and Application.Current is not null, it tries the application's Resources. Otherwise it returns null. Its summary currently has two overlapping descriptions. One says local entries override app-wide ones and that a null return makes the Color casts at the call sites throw. The other again says local entries win, returns null, and mentions the missing-application case. Inside the body, a comment restates the fallback and the possible null Application.Current.

I'll keep the first description, because it adds something the code can't show: what a null return means for callers that cast to Color. I'll drop the second description and the inline comment. The Application.Current != null check sits right there in the condition, so the pre-startup case still reads clearly from the code. This is a comment-only edit. Lookup order, the null return and the guard all stay as they are, so no test needs to change. The project just has to build, with the summary's XML still well formed.